The lobby's rolling banners have no test showing that the festival entry actually opens the festival sale. I want a test that pins this down for a returning player, since a banner that silently does nothing would hide the sale from players.

For a returning player, marked by IsNew being false, the festival sale probably pops up by itself in the lobby, and the store's items are loaded there too. So the test boots the game, waits for the server player, and flags the player as returning. It then waits for FestivalSaleView, closes it with OnCloseBtnClick, and waits until it is gone. Only then can a banner click be told apart from the auto-popup. Without that close step, the final wait would pass even if the banner were broken.

Next the test checks that RollingBannerView's BannerPageView content has one child per Banner element in the server settings root. That guards against a page index silently pointing at the wrong banner. The festival entry is second in settings.xml, so the test invokes the Button on child 1 and waits for FestivalSaleView to come back. If the banner order in the settings changes, this index has to change with it. No production code changes; this only adds the fact.